When a player leaves a level with Escape after a game over (or mid-run) and then starts another level, that run starts out broken. The old score, game-over state, kill count and slowed or stopped time carry over. Leaving a level should reset that session state so the next level starts fresh, with a score of zero and the game properly started.

The escape handler in UiFunctions checks Application.loadedLevel > 3. When that holds, it shows the loading image and the AdMob interstitial and returns to the menu. It never clears the static game state. GameManager.Score, EnemiesKilled and GameStart, PlayerMovement.speed, ScoreManager.GameOver and Time.timeScale all outlive the scene load. So after a crash or game over, the next level probably opens with GameOver still true, the old score, and maybe a frozen timescale, which would leave the level-select or game-over panels stuck.

I'll reset these fields inside that same branch, before loading, and not in each level's start code. That branch is one exit path I know a game ends through. I set the speed back to 20 and timeScale back to 1. The mission test needs to go further than it does now. It should play Greenery Level1 long enough to score and force a crash with PlaceCar so GameOver is true, then press Escape. Then it starts Desert Level1 and asserts that neither LevelToPlayPanel nor GameOverPanel exists, that GameStart is true, and that ScoreTxt reads "0".